Across the makeup overlay scripts, the shared static flag that gates the stars particle burst is named `istrue`. The `Listick_Main` step-completion flags are named `istrue1` and `istrue2`. None of these names say what they control, which makes the fade and completion logic hard to follow. Give them names that state their purpose, with behaviour unchanged.

In Eyeshade2, a static bool `istrue` is set to true in Start and again in the trigger handler. The `wait_alpha` coroutine checks it after the fade loop: if it is true, it plays the "VfxStarsFourPointsColor" particle system and clears it. Because the flag is static, the burst plays at most once per fade across all Eyeshade2 instances. The name hides that, and the comment above the check has to explain it. `play_stars` says exactly what it gates. I keep the static bool and the set, check and clear sequence as they are, so this is a rename and nothing else.

The same pattern is used in Eyeshade1, blush1 and blush2, so I rename the flag there too for consistency. The `Listick_Main.istrue1` and `istrue2` fields become `blush_done` and `eyeshade_done`, and every other reader of them probably still needs to be found and updated so the project compiles. The comments that name the flag need updating as well. Tests should confirm the stars still play once per fade and that the completion flags are set at the same points as before.